The calibration test never checks what camera-alignment calibration does when only one calibration view has been captured. That case needs coverage: with a single view the alignment step should refuse and report failure, not go ahead on too little data.

Today the test checks only the low-data path of Calibrate("S1"), which it asserts returns false before any calibration image exists. Then it captures two views, runs the full calibration, checks the log lines and the texture file, and calls CalibrateCameraAlignment last, expecting success with zFar greater than zNear. Whether alignment rejects a single view is never asserted.

I want to call CalibrateCameraAlignment("S1", out calibrator) right after the first CaptureCalibrationImage and assert it returns false, with a comment that one view is too few. That means the Calibrator local has to be declared earlier. The later success call then reuses that variable instead of declaring it again. The later asserts stay the same. Whether the engine really returns false for one view, and whether a failed call leaves state behind that affects the second capture, still needs a look. The second capture is still expected to give id 1.